When the mech lands a stomp, the heavy landing thud and the hydraulic hiss should sound deep and slowed down. Right now they come out at normal pitch, so the landing sounds thin and light, unlike the intended heavy impact. Other one-shot effects can also be affected by, or affect, the stomp. I want the landing thud and the hiss to keep their deep pitches for their whole duration without changing how other one-shot sounds play. When the rig's audio is stopped, these stomp sounds should stop along with everything else.

Today the stomp routine plays both clips through the shared `_oneShot` source. It sets `_oneShot.pitch` to 0.62 and fires `_landClip`, then sets it to 0.5 and fires `_hissClip` at 0.35 volume, and finally resets the pitch to 1. Pitch belongs to the AudioSource, not to each PlayOneShot call, so sounds that are already playing follow whatever pitch the source has now. The reset to 1 happens in the same frame. The thud and the hiss therefore play at 1, and the 0.62 and 0.5 values are effectively never heard. For the same reason, any pitch change that another one-shot makes on `_oneShot` while a stomp is ringing would re-pitch the stomp too.

I could delay the pitch reset, but that would drag every other `_oneShot` sound down to 0.5 until the reset. It would also still squash the thud to the hiss's pitch. Instead I'll give each clip its own voice. I'll create `_stompLand` and `_stompHiss` with `NewVoice` in the same way as `_ignite`: non-looping, volume 1, 20000 cutoff. Each gets its pitch set once at creation and never changed. The `fxLp` out parameter is simply overwritten again, as it already is for `_ignite`. The existing null checks on `_landClip` and `_hissClip` stay. The trailing `_oneShot.pitch = 1f` is now harmless and leaves the shared source at its normal pitch.

The stop routine also needs to stop both new sources, each behind a null check like the other voices. Otherwise a stomp tail would keep playing after the rig goes quiet. A test should trigger a stomp and check two things: both dedicated sources stay at 0.62 and 0.5 while their clips play, and `_oneShot.pitch` stays at 1. It should also check that stopping the rig halts both stomp voices.